When the patch scan start is not zero, the encoder simulator's manual patch position is wrong. This affects both setting a scan position preset and raw encoder positions applied by a click or a return from analysis. Tick/distance conversions must agree with the millimetre positions used elsewhere, so presets land on the right step.

GetEncoderTickFromDistance and GetEncoderDistanceFromTick both build their converter through GetEncoderPositionToDistanceConverter with UnitType.Inch. The positions they handle are probably millimetres: the patch scan start is in mm, and the encoder resolution is in steps per mm. So every tick-to-distance result is probably off by the inch factor. It then gets combined with a scan start in mm. The existing test pins ScanStart at 0, which probably hides the mismatch. With an offset of 12.7 mm, a preset of 62.7 should give 2000 steps at 40 steps/mm.

I'll switch both helpers to UnitType.Millimeter together, so that converting one way and back stays consistent. I'm not adding a conversion at each call site. Callers of these two helpers still need a look to confirm none of them feed in inches. The test should set ScanStart to 12.7, preset 62.7 and expect 2000 steps. It should also set a raw position of 1524 through SetRawEncoderPosition and expect the simulator to report 1524 back.